The J1939 device editor doesn't build against the shared controls library any more. That library's types, such as TreeTableView, ExpandableGroupBox and the online-help helpers, now live under the _3S.ElreVia namespace, not PELTELOR.ElreVia. The editor's forms need to compile and show their PG lists again.

In this form's designer code, the _PGList field and its construction in InitializeComponent use the fully qualified type PELTELOR.ElreVia.Controls.Controls.TreeTableView. The controls assembly now exposes that type as _3S.ElreVia.Controls.Controls.TreeTableView, so the old name no longer resolves. I'll swap in the new namespace in both places. A using alias would be the other option, but designer files keep fully qualified names and the designer would overwrite an alias on the next save. The editor's own types, like RPropertyGrid and the DeviceEditorJ1939 namespace, stay under PELTELOR.

The other forms in the project need the same rename. That covers the add-PG dialog with its using directives and _PGTreeTable, and the database editor page with _gbDatabase and _databaseView. Any remaining PELTELOR.ElreVia.Controls or Core.OnlineHelp references should be found by searching rather than guessed. A build is the real test: every form has to compile, and the designer has to reopen this form without errors, with the PG list still filling in.